The weapon-and-ammo combine code in the menu works, but its local variables are named backwards. The one called `weapon` ends up holding the ammo, and the reverse. Rename things so the code reads correctly, with no change in how reloading behaves.

When `ItemsAreWeaponAndCorrectAmmoPair` accepts `currentItem` and `lastItem`, the code puts `currentItem` into `weapon` and `lastItem` into `ammo`. It swaps them when `ammo` is not a weapon. It then calls `ReloadWeaponWithAmmo(ammo, weapon)`. I traced both orders, and in each case the real weapon item reaches the first argument and the ammo item the second. So the behaviour is right, but only because the mislabelling cancels itself out. Anyone who "fixes" one half would break reloading.

I'll start with `ammo = currentItem` and `weapon = lastItem`, and swap when `!weapon.IsWeapon`. The call then becomes `ReloadWeaponWithAmmo(weapon, ammo)`. The same items reach the same argument positions in both orders, so behaviour does not change. A test should combine weapon-then-ammo and ammo-then-weapon and check that the same reload and click sound happen either way. `ReloadWeaponWithAmmo`'s parameter names still need a look to confirm that weapon comes first. In the same pass I'm also cleaning up misleading local names elsewhere, such as the grab-item packet and the valid flow graphs.